Several OK dialogs close on any click because the button itself carries DialogResult.OK, and each Click handler must remember to reset to None when validation fails. That is fragile: one missed reset closes the dialog with bad input. OK should close the dialog only after its checks pass.

In this form the designer sets mBtnOk.DialogResult to OK, and OnOk also sets DialogResult to OK up front. It then resets it to None when ValidateSettings() fails or mCanExit is false, and otherwise collects the control values, including the CPU and memory allocations, and calls Close(). The early OK followed by the reset makes the handler hard to follow. It also means any new early return in this handler that forgets the reset would close the dialog with invalid settings.

I'll drop the button's DialogResult in the designer code and set DialogResult to OK only right before Close(), after all GetControlsValues calls. The failing path then just returns and needs no reset. I prefer this to keeping the reset pattern because it makes "stay open" the default. The same pattern is being fixed in the other OK dialogs. A test should check that an invalid setting or a false mCanExit leaves the form open with DialogResult None, and that a valid submit closes it with OK.